The layout editor's view model and the WPF helpers around it are hard to read. There are misspelled names, such as a field for the saved layout snapshot and a public refresh command called "RefreshCommad". There are one-letter or meaningless names like "t", "s", "c", "xx", "ee" and "tmp", an uppercase lambda parameter, and locals that are assigned but never used. The public command should be spelled RefreshCommand, and the code should say what it means. Behaviour must not change. Anything bound to the old command name must keep working.

The editor view model keeps a byte array snapshot of the layout, taken when the layout is loaded and again after a save. Close compares it with a fresh SerializeLayoutData result using SequenceEqual and asks to save if the two differ. The field that holds the snapshot is spelled "orignailLayoutData". The Up, Down, Left and Right actions all hold the current item in a variable called "tmp", call the move, and then assign it back to CurrentItem. UpCommand's execute lambda uses "X" while its can-execute lambda uses "x". None of this is broken, but it slows down anyone reading the code.

The only rename that reaches outside the class is RefreshCommad becoming RefreshCommand. It is a public ICommand that wraps GenerateXamlCode, and it is probably bound by name from XAML or referenced in other code. WPF bindings fail silently at runtime, not at compile time. So before I rename it I need to search the whole project, including .xaml files, for the old spelling and update every use. Otherwise the refresh button will simply stop doing anything. The field rename and the local renames are private, so the compiler will catch any use I miss.

I keep each rename as a plain rename in place. I do not factor the four near-identical move actions into one helper, although their shape invites it. Merging them would change the structure, and this task is only about naming. In the WPF helpers I remove locals that are never read: the ICommand cast in the TreeView and Selector command callbacks, and the Hyperlink cast in RequestNavigateHandler. I give full names to "t", "s" and "c" in the ToggleButton and Selector handlers. The event lambdas "(e, t)" become "(sender, args)". The "e" in the old form was especially misleading, because it is really the sender. I also fix the "adoner" region name and the UpdatMakerDelegate spelling, and rename the parse exception and its error-line variable. In MakeCanvasThumb I drop the explicit FrameworkElement casts in the conditional. Both branches already convert to FrameworkElement, so the type of "grid" stays the same. I still need to check whether UpdatMakerDelegate is used anywhere outside the lines I touch.

One edge case matters. In the lambdas I rename, any inner reference to the old "e" or "t" would now bind to something else. These handlers only call ConnectEditor, show the view, open a dialog, or execute commands, so nothing captures those names. Removing the unused ICommand casts also removes a possible invalid-cast exception when a non-ICommand value is assigned, but that value was never used anyway.

Testing should show that behaviour is the same. Closing the editor without edits must not prompt. Editing and then closing must prompt. Saving and then closing must not prompt again. The refresh command must still regenerate the XAML through its binding. Moving an item up, down, left or right must keep it selected.